The Coupler enum's members are being renamed to clearer names, and the 2cc member is becoming TwoCC. Two graph display mode changes in this file still pass the old 2cc value (Coupler._2cc), so they no longer match the enum and will not compile. They need to keep asking for the 2cc coupler under the new name.

Two overrides of GetGraphDisplayModeChange build a GraphDisplayModeChange with no input stimulus and a null third argument. One uses GraphDisplayType.FrequencyGain and the other GraphDisplayType.FrequencyOutput. Both pass Coupler._2cc as the coupler. Other code that uses the same enum is moving to single descriptive names: Coupler2cc becomes TwoCC, Ear becomes RealEarCanal, IEC711 becomes IEC and Zero2CC becomes ZeroCC. Once _2cc is gone, these references break. The fix is to point both at Coupler.TwoCC, the same member the curve subtraction and tooltip code now compare against.

I am not adding an alias or keeping the old member. That would leave two spellings for one coupler. Behaviour should stay the same as long as TwoCC holds the value the old member had, and that still needs a look. Any remaining uses of _2cc elsewhere should probably be swept too. A test should check that each override still yields its display type together with the 2cc coupler.